In the exports screen, if a user types a new label into the grid cell and clicks "Enregistrer" while the caret is still in that cell, the typed text may not be what gets saved. The test for this case should act like a real user typing into the focused cell. It should then check that exactly the typed text ("monnaies") is stored with the export's file name.

The current test fakes the edit. Inside the UI thread it sets CurrentCell on CurrentRow, calls BeginEdit and writes "Monnaies" straight into EditingControl.Text, then clicks save. That skips real keystrokes, so it never shows what happens when a user types and saves with the cell still in edit mode. It also trusts CurrentRow to be the TEST row, when that row may not be current after the first save reloads the grid.

I want to split the work into three steps. First, in one Invoke, I focus the grid and pick the Label cell of the row whose trimmed Code is "TEST". Next, I type "monnaies" with Keyboard.TypeInto outside the Invoke, so the keys go through the message loop the way a user's would. Last, I click "Enregistrer" in its own Invoke. The lowercase value also shows that real typing reached the cell, since it is not the old assigned text. The assertion must then expect "monnaies|currencies.txt". For it to pass, the save code probably has to commit the pending cell edit first, which likely needs a fix outside this file.